The shared base library that the address detail forms build on now uses new names. Its namespaces are now Quatero.Basis and Quatero.Controls. The base form is now EvrovanForm, and its options and the directory list view's members carry the Evrovan prefix. The documents tab of the address details still refers to the old Belletra names, so it no longer compiles against the current library.

The form should work against the renamed library and behave exactly as it does now:
- The path box, Explorer and navigation buttons stay usable in read mode.
- The form keeps its own right-click menu.
- Column settings stay under the same per-group registry keys.
- The list view can still trigger a reload.

Right now the documents detail form imports Belletra.Basis and its sub-namespaces for Datenbank, Forms, Datentypen and Registry, and it inherits BelletraForm. In the constructor it sets BelletraFormAutoBackColorEnabled and BelletraFormControlsEnabledSetzen. It adds txtPfad, btnOrdner, btnPrev and btnNext to BelletraFormContorlsEnabledOption.ControlsDoNotEnabledSetzen, and it hooks Form_MouseDown through BelletraFormMouseDownOption. It also hides the list view's built-in menu with BelletraRightClickMenueVisible. In Load it picks BelletraRegistryKey per address group and wires BelletraCallbackAnsichtAktualisieren to ShowAdresse. The callback uses a delegate type nested in BelleTra.Controls.BelletraDirectoryListView.

The library these members come from now exposes them under new names. Namespaces are Quatero.Basis.* and Quatero.Controls, the base form is EvrovanForm, and every Belletra-prefixed member is Evrovan-prefixed. So every one of these references breaks at compile time. The sibling forms (the texts tab, the e-mail addresses tab, the article orders tab) are being moved over in the same way. This form needs the same treatment so the project builds again.

I am doing a straight rename rather than bridging the gap. I could add Imports aliases that map the old names onto the new types, or keep a thin BelletraForm subclass. Either way the old names would live on in this project, and each form would drift from its siblings. A mechanical rename keeps the code readable against the library it actually uses. It also matches what the other detail forms do.

Several things must stay exactly as they are. The BelleTra.Adressen.Allgemein and BelleTra.Adressen.AdrBaum imports belong to this project's own address code, not to the renamed library, so they stay. The registry key strings "AdrDokumente" and "PersonalDokumente" are data, not code names. Changing them would orphan users' saved column layouts, so they stay word for word. The same goes for the stored view integer and its fallback of 3 for View.List. The Büro check and the Nothing check on m_Adresse are unchanged. The property name with the existing "Contorls" misspelling is carried over as EvrovanFormContorlsEnabledOption, because that is how the library spells it. I must not "fix" it here.

Beyond this file, the designer part of this form probably still declares lvFiles with the old list view type from BelleTra.Controls. That needs a look, because the member access on lvFiles only resolves once the declared type is the Quatero.Controls.EvrovanDirectoryListView. Any other remaining Belletra references in the form, such as in FormClosed or lvFiles_MouseDown, also need checking. The same goes for the project's assembly reference to the renamed library.

For verification, the first bar is that the form compiles. Beyond that, a test should pin down the following:
- In read mode, the path box, folder button and previous and next buttons remain enabled while the other controls are disabled.
- A right-click on the list shows this form's own menu, not the list view's built-in one.
- A Büro address stores its columns under "AdrDokumente" and every other group under "PersonalDokumente".
- With no address loaded, the key is "PersonalDokumente".
- A reload requested by the list view ends up calling ShowAdresse.